The configuration form's event handlers store intermediate register values in locals with names that say nothing: xxx for the baud code, dd for the EEPROM initialization status, tt for the outside temperature. Similar placeholder names appear in the other settings forms. To know what a value is, a reader has to trace how it is computed and which register it goes to, and that makes it easy to mix values up when editing this code. The locals should be renamed to say what they hold. Behaviour, register numbers, masks and messages must not change.

In this file, the baud-rate handler maps CbBaudrate.Text to a code br. It shifts br into the high byte and writes it through SetMaskValue with mask 0xff00 to register 3, using a local called xxx. The EEPROM initialization path reads the status word into dd and tests bit 0x0400 before it calls readsettings. Both outside-temperature handlers, the Return key handler and TbOutsideTemp_Leave, declare tt. They fill it with the text value times 100, passed through Convert.ToInt64, and write it with mask 0xffff to register 21. The comments already explain what each value is, so the names are the only thing lagging behind.

I'll rename these to baudHighByte, initStatus and outsideTempHundredths. I'm choosing names that carry the encoding, meaning high byte or hundredths, not just the quantity, because the scaling is the easy thing to get wrong. A plain "temperature" name would suggest degrees. I considered pulling the scaling into small helpers, since both temperature handlers repeat the same conversion. That would change structure, though, and this should stay a purely mechanical rename that is easy to review. The locals named aa, messageBoxText and caption2 I'm leaving alone here to keep the scope tight.

The same kind of naming recurs in sibling files, and they need the same treatment so the codebase reads consistently. The other form has a parallel baud-rate, initialization status and outside-temperature block, where the locals become baudHighByte, initStatus and outsideTempHundredths as well. Its message boxes use shortend as a caption, which becomes caption. Module identification uses test, test1 and test2, which become moduleType, statusRegister and addressRegister. The controller-settings handlers use vii, which becomes registerValue. Each rename is local to one method, so the only thing to check is that no new name shadows a field or clashes with another local in the same scope.

This is a behaviour-preserving refactor, and I need to watch the casts. The (ushort) on the shift and the long type of the temperature local must stay exactly as they are. Existing checks or a manual pass should confirm a few things. 9600 still writes 0x0D00 to register 3. An outside temperature of 21.5 still writes 2150 to register 21. Initialization reports OK only when bit 0x0400 is set.